The audio and component helper code carries long doc comments that restate what the code already says plainly: how objects are positioned, cached or faded. They are noisy and could drift from the code. Trim each to the one fact a reader cannot easily get from the code.

The AudioManager header explains at length that each clip gets its own GameObject with one AudioSource. It says the object sits at a position or under a parent and is destroyed after the delay plus the clip length at the picked pitch. PlayOnce's summary repeats what its signature and body show: Vector3.zero, no parent, the volume argument. The same pattern runs through AttachedComponent, NamedSingletonComponent, Guaranteed and AudioLoop. There, summaries restate field meanings and method bodies that the code already makes obvious. Comments like that age badly, because a tweak to lifetime or pitch handling makes them wrong without anyone noticing.

I could delete these comments outright, but each class still needs a one-line statement of purpose. Some notes are real, such as "stays alive after finishing" and the fact that Acquire and Release are idempotent. I keep those short. In AudioManager I keep the header down to the essential promise: one object per clip, destroyed once the clip has played out. PlayOnce loses its summary. Behaviour doesn't change, so there is nothing new for tests to pin down. A build check is enough.